The curve method that reports the distance between a leg's two endpoints is called `Length()`, which reads ambiguously next to the length quantity type. It is being renamed to `Separation()` across the routing code, and every caller needs updating without any change to routing results.

In this file the distance is used in two places. The stepping routine divides the leg's `Length()` by the rule length and truncates to an int. The subdivision routine builds a `GeodesicCurve` between the great-circle midpoint and the rhumb-line midpoint, and treats the halves as close enough when that gap's `Length()` is strictly below `tolerance`. Neither place needs new logic, only the new name. I don't want to keep `Length()` as an alias, because the ambiguity would stay. Another file is probably adding a small `IsShort(Length3 limit)` helper built on `Separation()`, and other callers of the old method still need a look so the project builds.

The arithmetic must not drift. Truncation still drops the remainder, so a leg shorter than the rule gives zero steps. The tolerance check stays strict, so a gap exactly equal to `tolerance` still falls through. Tests should pin down the step count for a leg that is an exact multiple of the rule and for one shorter than the rule. They should also cover the midpoint-gap boundary, so the rename is shown to leave the output the same.